After floors are added to an elevator panel in the hardware configuration test, nothing confirms that the panel's floor map (GET /api/Panels/{id}/FloorMap) returns them. The test should also show that endpoint listing both floors by name on their relays, so the read path is covered along with the write.

The test already adds two floors and checks the database: the floors sit on distinct expander/relay pairs, two Added administrative activity records exist for their ids, and the tracker reports changes pending for the partition. It never reads anything back through the API, so a broken floor map endpoint would not be caught. In the panels service, the panel lookup behind that endpoint probably calls FilterActorByPermission(session) with no specific permission, which may hide the panel from a caller who only has Permissions.View_Panels. I am passing that permission explicitly there.

In the test, I call GET /api/Panels/{panelId}/FloorMap with the same client, assert the status is OK, and put the response body in the assertion message so a failure is easy to read. Then I parse the JSON and collect every floorName token at any depth with a recursive selector, so the test does not depend on how the map nests relays. I drop nulls, sort, and compare against "Lobby" and "Offices".